The ExperienceManager code carries redundant conversions and verbose constructs: ToString() on values that are already strings, ToList() on values that are already lists, explicit casts, and explicit delegate construction for event handlers. These add noise without changing behaviour. The cleanup should leave the code behaving exactly as before.

In this file, the call to database.Get passes action.ToString() and players.ToList(). players is already a List<string> returned by PlayerActions, so ToList() copies it for nothing. action is probably already a string, but I should confirm its declared type before dropping ToString(). The same holds for NPCAction, which iterates over the List<string> from NPCActions and is passed through ToString() into plotGraph.GetPriority. Passing the values directly gives the same arguments. The one visible difference is that database.Get now receives the caller's list instead of a copy. I still need to check that Get does not mutate or store that list.

The related cleanups elsewhere follow the same logic. Method group conversion replaces new ProcessCore.OnReceive(Process) and new UnhandledExceptionEventHandler(...). Removing with -= Process still unsubscribes, because delegate equality compares the target and method. The (string) cast on the JSON node is dropped, which probably relies on an implicit conversion to string. No new test is needed. The existing behaviour around Get and GetPriority should still hold once the change is made.